The structural equality, ordering and hashing code for rulePath, rule, file_key and appliedRule is hard to read and review. It declares comparer locals that are never used. It casts the argument again after already holding a typed copy. Its hash methods route the path through scratch variables, one of which reuses the parameter name `obj`. The appliedRule backing field has an unclear name, `appliedRule2`. Please make this code read plainly so reviewers can check it against its comments. Results, hashes and public behaviour must stay exactly the same.

Today the members of these record types follow one pattern. In CompareTo(object, IComparer), the argument is cast once into `obj2`, and then each null check casts `obj` again, as in `(Tabbles_decl.rulePath) obj != null`. The typed CompareTo in rulePath and file_key sets `System.Collections.IComparer i = LanguagePrimitives.GenericComparer` and never reads it. In GetHashCode(IEqualityComparer), the path hash uses a constant kept in `num2`, a local `string obj`, and a result in `num3`. The appliedRule record stores its rule in an internal field called `appliedRule2`, and the getter and the constructor both go through that name.

None of this is wrong. It is noise that hides what the code does. The repeated casts give the same reference as `obj2`, so I can test `obj2 != null` in every place, including the branch where `this` is null and the answer is -1. The unused `i` locals can go. I have to keep the `i` in appliedRule's typed CompareTo, because that method passes `i` to `this.rule.CompareTo`. In the hash code I can test `this.path` (and `this.filePath` in file_key) directly, store the result in a clearly named `pathHash`, and put the -1640531527 constant back inline so it matches the lines above it. The arithmetic stays exactly as it is. A null path still adds 0, which the existing comments rely on to agree with Equals. I also drop the shadowing of the name `obj`.

I could leave the field alone and only tidy the methods. But `appliedRule2` reads like a leftover, and the summary comment names it as a field that must not be null. I'll rename it to `rule`, fix the comment to match, and update every use in CompareTo, GetHashCode, both Equals overloads and the getter. The public property and the constructor parameter `arRule` keep their names, so callers outside the type don't change. The field is internal, though, so I still need to search the rest of the assembly for `appliedRule2`. The type is also marked [Serializable], so I need to check whether any saved data uses binary serialization keyed on field names. A rename would change what such a stream expects.

The same cleanup belongs in the sibling types: popupKind, atom_set_key, atom_key's url_data, arrange_mode_quick_dialog, desktop items and atom_data. In those places I'll drop the explicit `(object)` casts on arguments to CompareTo and Equals with a comparer, and fold the pointless temporaries into direct calls. The argument converts to object on its own, so the cast is just clutter. Before removing each one, I still need to confirm whether a typed overload exists that would bind differently without it. Either way, the result should not change, because these generated overloads agree with each other.

On edge cases: comparing a value with null must still return 1, and the `this == null` branch must still return -1 or 0, depending on `obj2`. The hash must stay identical for both null and non-null paths, for both flag values. Hashes may already be stored or used in dictionaries, and Equals must keep agreeing with GetHashCode. I'll leave the ordinal string comparison alone.

Tests should pin behaviour, not structure. For rulePath and file_key, they should check GetHashCode values with a null path and with a non-null path before and after the rework, and check that CompareTo against null returns 1. For appliedRule, they should check that two instances with equal key, labels and rule are Equal, hash the same and compare to 0, and that changing only the rule changes the result of both Equals and CompareTo.